The performance-metric upload to PCDH is built around the request type in the pcdh services namespace. The metric upload contract uses the UploadPerformanceMetricRequestType from the tipsystem services namespace, and the PCDH service's uploadPerformanceMetric is being moved onto it. This class's request builder and upload call have to use the same type so the metric upload keeps compiling and still sends its sealed, compressed payload to PCDH, as it does now.

Today the metric upload builds a pcdh.UploadPerformanceMetricRequestType in buildPCDHRequest, sets the compressed bytes as the sealed parameter, and passes the result to PcdhServiceImpl.getInstance().uploadPerformanceMetric. It builds the Recipe request before either upload runs. The PCDH service method is switching its parameter to tipsystem.UploadPerformanceMetricRequestType. It also switches the class literal it hands to GenericWebserviceCaller, so the element it wraps and the declared request class name the same type. Once that happens, the pcdh-typed request built here no longer matches the method signature. The cause is a shared contract type moving namespaces, and nothing is wrong in the logic here.

I'm keeping this to a type swap: the return type and the local in buildPCDHRequest, plus the local in the upload path, all become the tipsystem type. I'm writing the fully qualified name, as this file already does, rather than adding a using alias like the service file has. An alias would not clash with the Recipe types named nearby, and subclasses overriding buildPCDHRequest probably need to change their return type too. That needs checking. The method still calls setUploadPerformanceMetricParamSealed on the new type, so I still need to confirm the tipsystem class exposes it. A test should check that buildPCDHRequest returns the tipsystem type carrying exactly the compressed bytes it was given. It should also check that a failure while building either request sends nothing to either service.